In the test harness that drives the game one frame at a time, frames after the first only tick the game. Work that other threads hand to the main thread, like the map loader's textures, never runs, so anything waiting on it stalls. Each harness frame should do what MonoGame's own loop does per frame so map loads and story-driven tests can finish.

Right now the harness's Frames calls game.Tick() inside Do for each frame until exited. It uses Tick alone because RunOneFrame calls EndRun, and Game.Shutdown then stops the map loader for good, so RunOneFrame is only used once to initialise. But MonoGame's run loop does more than Tick each frame: it also runs work queued for the UI thread by other threads. The map loader's textures are created that way, so a loader thread waiting for them never gets them here. Tests that move between maps or play long scenes will hang until Until times out.

The fix is to run that queued work right after Tick inside the same Do. MonoGame's Threading type is internal, so I look it up by reflection from the Game assembly and fetch its static Run method once. I allow both public and non-public bindings because I'm not sure how Run is declared. The comment above RunOneFrame needs to say that a frame is now Tick plus this work. New story tests, such as a map move out of "house" or long PlayUntil runs, should pin this down by completing instead of timing out.